A parameter read that is cancelled or times out keeps the vehicle's parameter hash. A later partial read can then match that hash, and the incomplete list is kept as if it were the whole set. Separately, a fractional value such as "4,5" typed into an 8-bit integer parameter is probably not rejected. Both cases should fail visibly and leave the existing state intact.

The reading code stores _HASH_CHECK into the settings whenever that entry is in MAV.param, even if only part of the list arrived. Cancelling a refresh right after the hash comes in therefore leaves a stored hash that a later partial read would match. The other side now stores the hash only when the count reaches paramCount and otherwise clears it. It also sets isLocked before the reading task starts, so a second click on BTN_Refresh cancels the read instead of starting another one. To pin this down, I open the UI and load it, then request only _HASH_CHECK so it arrives first. I click refresh and wait until MAV.param holds just that one entry, then click again to cancel. I wait for the button text to return to "Refresh". A freshly opened UI must then show an empty grid.

For values, NAV_RCL_ACT is probably an 8-bit type in the test vehicle. Those types were missing from the integer cases in the set handler, and parsing now uses long. So I select that row, enter "4,5", and expect "Set parameter failed" with the row still showing 4. That moves the selection, so I select MC_ROLL_P again before the existing "seven" check.